In the custom code execution settings control, the Update button is enabled whenever the scripts grid has any rows, even when none is selected, so clicking it has no clear target. Separately, hiding the script selector collapses a hard-coded row index, which breaks silently whenever the layout's rows are rearranged.

When the script selector is not needed, the code hides `cbScriptSelector` and zeroes the height of `RowStyles[4]` in `tlpCustomCodeExecutionSettingsControl` before removing the control. The literal 4 only holds while the combo box sits in that row. If the designer layout shifts, the wrong row collapses. I'd rather ask the table layout which row the combo box is in, via `GetRow(cbScriptSelector)`, and zero that one. The lookup has to run before `Controls.Remove`, because after removal the control no longer has a position in the table. The existing order already guarantees that.

In `updateButtonStates`, enabling Update uses `dgvScripts.RowCount > 0`. But an update applies to a specific row, so the right check is `SelectedRows.Count > 0`. The filter, name and command-or-tool checks stay unchanged. I'll also adjust the comment to say "selected row". Whether `updateButtonStates` is triggered on selection changes still needs a look, since otherwise the button state may go stale. A test should cover two cases. First, a grid with rows but no selection should leave Update disabled. Second, hiding the selector should collapse the row that actually held it.